Some Game Boy register behaviour is wrong. Reading IF can miss interrupts that were requested after the last write to it. A value written to TIMA does not stick. Time that passes while the timer is stopped is counted once it restarts. Loading a Color Game Boy save state can leave an idle HDMA active. Games and save states should behave as the hardware does.

The IF register's getter returns its own `Value`, which only changes when the register is written. Other code raises interrupts by setting `Console.InterruptMask` directly, for example the joypad ORs in 0x10, so a read misses those requests. The getter should read `Console.InterruptMask` instead. In the timer, a write to TIMA (case 1) only stores into `DataArray`. `Ticks` is probably what `Update` counts from, so the next update overwrites the written value. I'll set `Ticks` on that write. A write to TAC (case 3) only changes `DataArray[3]`. `LastCount` still reflects an old point in time, so time spent stopped gets counted when the timer is re-enabled. I'll call `Update()` under the old setting first, then rebase `LastCount` to `CycleArray[value & 3] * Console.Timer.TimePassed`.

For save states, writing 0xFF55 through the indexer probably treats 0xFF as a command rather than plain state. HDMA needs a side-effect-free way to restore: set `DataArray[5]` and derive `Enabled` from bit 7 being clear. The loader has to use that, and it must also reapply IF after the later register writes, because those may raise flags that were not pending when the state was saved. Tests should pin down four things. TIMA should read back 0x80 after a write. Stopped time should not advance TIMA. Pressing a button should show bit 0x10 in IF. A loaded idle Color HDMA should read 0xFF.